In the Kraken arm mesh update in KrakenEncounter, the matrix taken from Director.Kraken.worldToLocalMatrix is held in a local called `world`. That name suggests the opposite direction. It makes the arm and sucker-cup code look like it converts into world space, when it actually converts world-space points and normals into the kraken's local space. I want this code renamed so it says plainly what the transform does. Behaviour must stay exactly the same. Readers and future editors should not be misled into "fixing" the direction or adding a second conversion.

The arm update bails out when there is no mesh or the kraken isn't visible, and otherwise enables the arm renderer. It then grabs Director.Kraken.worldToLocalMatrix into a local named `world`. Arm positions and normals are computed in world space: the tube ring points p + normal * radius, and the cup vertices built from cupCenter, ringNormal and outward. Each one is pushed through that matrix with MultiplyPoint3x4 and MultiplyVector before being written into vertices and normals. So the mesh ends up in the kraken's local space, which is correct, but the variable name says "world". Anyone reading `world.MultiplyPoint3x4(...)` would reasonably think the code goes local to world. That invites a wrong edit.

The fix is a pure rename to `worldToLocal`, matching the Unity property it comes from. I considered `toLocal` or inverting the naming around the input points instead. Mirroring the property name is the least ambiguous and needs no comment. There are no other semantic choices here. The same matrix is still used for both points and direction vectors, the normals are still renormalized after MultiplyVector, and the vertex index math and the cup range noted in the comment are untouched.

What has to change is every use of the local within this method: the declaration, the two tube-vertex lines, and the two cup-vertex lines. I need to make sure no other use is left in the lines between, or the file won't compile. No behaviour changes, so there is nothing new to test. Any existing check on arm mesh output should produce identical vertices and normals before and after.